The backing field for the selected VAT rate index in the advance payment view model uses a capitalised name, which does not match the camelCase convention of its neighbouring private fields such as _textName and _textAdditionalText. This makes the class inconsistent to read and maintain. Rename it to follow the convention. Behaviour must stay exactly the same.

Right now the private int behind SelectedVATRateIndex is declared as _SelectedVATRateIndex. The nearby fields use an underscore plus camelCase, as _textName, _textPaymentAmount and _uiDispatcher do. The field is read and written in four places. The property getter and setter use it, and the setter raises OnPropertyChanged with nameof(SelectedVATRateIndex). The block that builds the new advance payment item indexes VATRate with it twice, once for GetVATCodeFromCategory and once for GetVATRateFromCategory. I rename the field to _selectedVATRateIndex and update every one of those uses. The public property keeps its name, so the view's bindings and the string passed to the change notification stay the same.

The same block also reads _TextPaymentAmount, which has the same casing problem. That field is declared as _textPaymentAmount, so _TextPaymentAmount probably resolves to some other member, and that needs a look before I touch it. I keep this change to the VAT index field only, so it stays a pure rename.

Since the field is private and nothing else in the code changes, a compile plus one quick check is enough. The check: select a VAT rate, add an advance payment, and confirm the item gets the tax category code and rate for that selection.